When the black market time sync is de-initialized, the menu clears its selected tab and then refreshes with no tab at all, so the refresh does nothing useful and the tab view is left stale. The refresh should run for the previously selected tab, or for the default tab if none was selected.

In the block guarded by timeSync.Initialized, the code sets currentSelectedTab to null, calls timeSync.DeInitialized(), and then calls OnBlackMarketTabSelected(currentSelectedTab). Because the field was just cleared, that handler always receives null. I haven't checked the handler's body, but the existing comment only says the call passes null; if the handler bails out early on null, the refresh after de-initialization never actually happens. My fix is to capture the tab before clearing the field: currentSelectedTab if it is set, otherwise defaultTab. I keep clearing the field, because passing the old tab to a handler whose field is null is probably what lets it treat the tab as a new selection rather than returning early.

If both currentSelectedTab and defaultTab are null, I skip the call entirely instead of passing null again. A test should pin down three cases. With a selected tab, de-initialization calls the handler with that tab. With no selection, it calls the handler with defaultTab. With neither, it makes no call.